After the program's database update downloads a newer product collection, the status bar keeps the old product count and DB serial number. It should show the downloaded collection's count and serial, so users can see which data they are now selecting from.

Right now SET_DBPATHNAME turns the path it is given into `f`, stores that in `m_DBFile`, and GET_CURRENT_DBNAME hands `m_DBFile` back. If `f` is a rewritten form of the caller's string, which is probably the case, the name the program keeps in `g_CurrentDBName` no longer matches the spelling in `g_SystemDefaultDB` or `g_UserDefaultDB`. MyGlobal builds those names with a "\" before the file name. After a download, the update path probably compares these strings to decide whether the open collection was replaced and needs re-reading. With the mismatch, that check fails and the status bar is not refreshed.

I could make every caller normalise its paths before comparing. It is simpler for GET_CURRENT_DBNAME to return exactly what was passed in, and to keep `m_DBFile` only for opening the file. I will store the given name in a new `m_DBName`, start it equal to `m_DBFile`, and set it only on success, so a failed SET_DBPATHNAME (the -1 return) leaves the old name in place. A test should name the local collection with "\", open it as startup does, serve a newer copy with one product fewer and another serial, and check that after the update the count and the serial text match the served copy.